In the second map's opening levels, each level is meant to introduce one special guest, but today every unlocked special guest, thief and pest can turn up in any level. The newcomer may not appear at all, or may be buried among others. A level that lists guest types should bring only those special guests, thieves and pests, and the first listed should be the level's first guest. Some guests, such as Barnacle Boy with Mermaid Man, should arrive together in separate lines. Levels without a list should behave as they do now.

Right now Cmd_CreatGuest takes the shortest line and a random GuestInfo from Cmd_ReturnRandomGuestInfo, then places the guest. It returns null if there is no line, no info or no Guest_Grid. The random pick skips guests with no prefab or that are not unlocked. It also skips special guests whose type is already in SPTypeList, which enforces one of a type at a time, and then makes a weighted choice. The special-event loop over SPEventList skips events whose UnlockQuest is above the current TrueQuestNum, and types already present or in BeforeSPEvent. Nothing here reads the selected level's QuestData.GuestTypeList, so a level cannot say which specials belong to it.

I'll add one small helper that returns the selected level's GuestTypeList, or null when there is no calculator, no selected quest or an empty list. Null means "everything unlocked may come", so levels without a list keep today's behaviour, and every caller tests the same condition. In the random pick, a special type missing from the list is skipped. Ordinary guests are untouched because the filter only applies when Info.Special is set. Thieves and pests probably arrive through SPEventList, so that loop gets the same test: a listed level skips any event whose type is not on the list.

For the opening guest I could seed a flag or special-case Cmd_CreatGuest. It is simpler to put this inside the pick itself: when a list exists and GuestCount is 0, return the info whose type is the first entry. It sits after the prefab and unlock checks, so a listed type that is still locked or has no prefab just falls through to the normal random pick and does not break the level. It also comes after the filter for unlisted specials, which can never reject the first listed type. On the first guest SPTypeList should still be empty, so skipping the one-at-a-time check there should be harmless.

For partners, I'll split Cmd_CreatGuest into the parameterless form, which picks at random, and an overload that takes a GuestInfo. After placing a guest, the overload calls itself with the entry whose GuestType equals Info.PartnerType, whenever that is 0 or more. The partner goes through the shortest-line logic, so it normally lands in another line. If every line is full, or the partner type has no entry, the existing null checks simply return without placing anything. One data rule must hold: the partner's own PartnerType must not point back. Otherwise each would keep calling for the other until the lines filled. I'll check that Mermaid Man's entry has a negative PartnerType. I also need GuestInfo to carry PartnerType and QuestData to carry GuestTypeList, with the game data filling them, so those definitions need a look too.

The partner is added without going through the random pick, so it is not filtered by the level list. That fits Barnacle Boy and Mermaid Man, since they unlock at the same quest. The partner still goes through the body that adds special types to SPTypeList, so it counts toward one-at-a-time like any other special.

Tests should pin down several things. Selecting level 25 should make Avenger the first guest at a line head. A listed level should never bring an unlisted special, thief or pest over a long wait. Barnacle Boy should arrive with Mermaid Man in a different line. An unlisted first-map level should still mix its unlocked specials as before.